The staff ("Dział personalny") panel no longer builds against the current `PanelManager.ShowPanel`: its call still uses the old named arguments, and some of those names describe the wrong thing. For example, the callback passed as "close" really refreshes the panel. The panel needs to open, refresh and save on close exactly as it does now, so the staff screen keeps working.

`AllWorkersPanel.ShowPanel(bool showAnimation)` calls `PanelManager.ShowPanel` with named arguments: `gameObject`, `panelName`, `background`, `panel`, `PrepareInformation`, `ClosePanel`, `OnClosePanel` and `showAnimationForUp`. `ShowPanel`'s parameters now have different names. A C# named argument must match a parameter name exactly, so this call no longer binds. The new names (`container`, `title`, `backgroundType`, `panelType`, `panelContent`, `refreshPanel`, `onClosePanel`, `sendEvent`) also describe the arguments better. The lambda that was passed as `ClosePanel` closes `Panel.AllWorkers` and reopens it without animation, so it is really a refresh.

I'll keep named arguments rather than switching to positional ones like the new `TrainingPanel` call does. This call skips several optional parameters, and names keep that safe and readable. Only the names change. The values stay the same: the title string, `Background.Large`, `Panel.AllWorkers`, `Direction.Left`, the content builder, the refresh lambda, `HumanResources.Save()` on close, and `showAnimation` for the last flag. I still need to check what `sendEvent` does in `PanelManager` and confirm that passing `showAnimation` there matches the old `showAnimationForUp` behaviour. Other callers probably need the same renaming. `GreatOfferPanel` does, and `RecruitmentDepartmentPanel` now passes `false` explicitly. A test should open the panel with and without animation, trigger a refresh, and check that closing still saves.